The annotation-to-PDF conversion code is hard to read and easy to misread. Some helper methods on text runs are named the opposite of what they actually return. The helper that merges adjacent rich-text runs reads as if it joins runs that differ, when it really joins runs with identical formatting. The default rotation is a bare integer rather than a named orientation. There are also redundant casts and throwaway temporaries. I want these cleaned up so the names and constants match the behaviour, with no change to what the code produces, so future maintainers don't introduce bugs from misreading it.

The clearest problem is in the rich-text parsing loop. When a new TextRun is produced, the code looks at the last run in the list and calls last.DiffersFrom(run). If that returns true, it appends run.Text onto last and continues. Appending text onto the previous run is only correct when the two runs share formatting. So DiffersFrom actually returns true for "same format", and its body starts by comparing Font.Name against other.Font.Name, presumably bailing out with false on a mismatch. The name says the opposite of the behaviour. Anyone who "fixes" the call site by negating it would break run merging. I'll rename it to HasSameFormat so the call reads correctly, and keep its body untouched.

The same problem affects IsPlain. Its body first checks Alignment != HorizontalAlignment.Left, which looks like it reports true when the run carries non-default alignment or a character offset. A "plain" run is the reverse of that. I'll rename it to HasAlignmentOrOffset. Before renaming I need to check every caller of IsPlain and DiffersFrom in the project and update them. Any caller that already worked around the misleading names, for example with a negation, has to keep exactly the same truth value after the rename.

GetRotationMode starts with int mode = 1 and returns it when the dictionary lacks the relevant key. That literal is the default orientation. I'll express it as (int)ImGearOrientationModes.TOP_LEFT, cast to int because the method returns int. This only preserves behaviour if TOP_LEFT's underlying value really is 1, so I'll confirm the enum definition before relying on it. The string-table lookups that key these dictionaries stay exactly as they are.

There are also three places that fetch a value into an ImGearPDFBasObj temporary and then cast it on the next line: two colour readers and the rich-text string fetch. Folding the cast into the Get call removes a name that carries no meaning, and it doesn't change when an invalid cast would throw. In the ImGearPDEImage construction, the explicit (ImGearPDEColorValue)null and (ImGearPDFStream)null casts are noise if only one constructor fits that argument shape. If the constructor is overloaded with the same arity and reference types in those positions, dropping the casts would cause an ambiguity error or quietly pick a different overload. I need to check the available overloads, and I'll keep the casts if there is any doubt.

I'm deliberately not restructuring anything beyond this. I'm not inverting the boolean logic inside the helpers, and I'm not touching the colour scaling by 255d or the XML reader setup. Inverting logic to match the old names would be a riskier change than renaming to match the logic.

Tests should pin down that behaviour is unchanged. A dictionary without the rotation key should yield the same mode value as before. Rich text with consecutive spans in identical formatting should collapse into one run, while spans differing in font name stay separate. Colour arrays should still map to the same byte values. A build is also the check that no stale reference to the old method names remains.